The cook parameter builder does not produce settings the pot controller understands. Its fixed defaults and its pot filling do not line up with the controller's own cooling, food-kind, add-point, strategy and filling values. The pot filling should follow the recipe's filling amount, scaled from the recipe's persons to the persons cooked for, and the pot size should come from the chosen cookware. Pots that are too full, or too full for food that expands, should still be rejected.

Today `CookParameterBuilder` keeps fixed defaults such as `Cooling.NoCooling`, `FoodKind.Solid`, `FoodAddingPoint.BeforeCooking` and `CookControlStrategy.SoftStrategy`. Those names probably do not match the ComfortControl enums the controller takes. `PotFilling` is read straight from `_scenario.PotFilling`, so a recipe cooked for more people never fills the pot any more. I am switching the defaults to the controller's values: `passive`, `big_pieces`, `FromBeginning` and `defensive`. I am also deriving `PotFilling` from `FillingPercent`, which scales the filling amount by `PersonsCalculated` over `PersonsOriginal`. Mapping it to the nearest filling step is better than trusting a value in the scenario, because the controller only knows its own steps.

`CheckPotSize` falls back to `_potSize` when the cookware has no volume, so `_potSize` must be set in the constructor before that check runs. When `PersonsOriginal` is zero, the recipe's percentage is kept unscaled. A test should build a recipe for 2 persons that fills 40 % of a 4 l pot. Cooked for 3, it should give `filling_07` and `DM22_4_L`. The same recipe should throw with a 50 % limit and 2.4 l needed when the food expands. Cooked for 4, it should throw with a 68 % limit, a 4 l pot and 3.2 l needed.